The editor control for creating and editing indicators (in the ToolCenter.IdxManageCenter namespace) is hard to read because many local variables have one-letter or misleading names. The letter `p` stands for a parent form in one place, a generic parent control in another, and event arguments in a third. `i` holds a form, a float is called `oneInt`, and a few locals only copy a value. Give these locals names that say what they hold and drop the needless copies, so that later maintenance is easier. Behaviour must not change.

This control reuses the name `p` for three unrelated things. In the save path and in the load path it is the owning `NewIdxForm`, cast from `this.Parent`. On save it receives the trimmed indicator name and has `EditOrNew_OkOrNot` set to true. On load it supplies `IsNewIdx` and `IdxName` and is assigned to the text editor's `OwnerForm`. In the recursive `CloseParentForm` it is a plain `Control` that climbs the parent chain until it reaches a `Form`, which it then closes. In `CommentEditor_Comment_Confirm` it is the `CommentEditorEventArgs` whose `CommentType` decides whether the text goes to the parameter notes or the usage notes. Anyone reading one method has to stop and work out which meaning applies there.

Other names are misleading or pointless. `SplitStringToFloat` parses floats into a variable called `oneInt`. In `form_insertFunction` the sender is an `InsertFunction` form stored as `i`, which looks like a loop counter. The axis-formatting loop copies each `f` into `o` only to call `ToString("R")` on it. The checkbox handler reads `cb.Checked` into `isOn` and then assigns it once.

My plan is a pure rename inside each method. The `NewIdxForm` becomes `parentForm`. The walking control becomes `parent`. The event args become `args`. The parsed float becomes `value`, and the inserting form becomes `form`. I will remove the `o` and `isOn` copies and use `f` and `cb.Checked` directly. I considered a wider cleanup, such as replacing the `is Form` check plus cast with a pattern match, replacing the hard cast of `this.Parent` with `as` plus a null check, or null-checking `args` after `e as CommentEditorEventArgs`. The last two change behaviour, for example which exception is thrown or whether a null is silently skipped. The comments already document the cast-throws behaviour, so I will keep this change to naming only and save those ideas for a separate change.

Every new name has to be clear of existing identifiers in scope. In the save and load methods I need to confirm that no field or other local is already called `parentForm`. In `CloseParentForm`, `parent` must not hide anything else the method uses. Inside the `SplitStringToFloat` loop, `value` is not a C# keyword outside property setters, so it is fine there. `form` and `args` must not clash with the method parameters `sender` and `e`, and they don't. Because the renames stay within method bodies, no other file refers to them, and nothing outside this file needs editing.

Edge cases stay exactly as they are. The loop still breaks once `i > 6`, so it stops when the loop index exceeds 6. Entries that fail `TryParse` are still skipped. The `"R"` round-trip format and the trailing ", " removal are unchanged. `CloseParentForm` still returns when it finds no parent and still recurses otherwise. Removing `o` makes no difference because `f` is a value-type loop variable that is never modified.

No test needs to change, but I would like existing coverage to hold these points. Formatting a list of floats and parsing the result back should give the same values. Confirming a comment with `CommentType` 0 should update the parameter notes, and any other type should update the usage notes. Toggling the completion checkbox should set `CompletionWindow` to match. Saving should push the trimmed name to the parent form and set `EditOrNew_OkOrNot`. A clean build plus these checks should be enough.